The stock-turnover (days of stock) analysis leaves out exactly the items it should flag most. A branch item that has stock but no sales in the last @an_day days, or that has never sold at all, does not appear in the result, so dead and slow-moving stock goes unreported. Every item with positive stock whose sales in the window are zero, negative or missing should count as meeting the threshold and be listed, while items with sales keep today's stock-to-sales check.

The query starts from per-branch stock in g, summed from t_im_branch_stock by item and the first four characters of branch_no. It then inner-joins two subqueries on t_da_jxc_daysum: f, which sums sales since @an_day days ago, and e, which takes the sales on each item's latest oper_date. Because both joins are inner, an item with no daysum rows in the window drops out through f, and an item with no daysum rows at all also drops out through e. Those are the most overstocked items, so the filter works backwards for them.

I'm making both joins LEFT JOINs so g drives the row set. That alone is not enough. When f has no match, f.sale_qty is NULL, and the condition f.sale_qty <= 0 is not true. The CASE then takes the else branch, g.stock_qty / f.sale_qty gives NULL, and NULL >= @an_qty filters the row out again. So I'm wrapping the test in isnull(f.sale_qty, 0), which sends missing sales to the @an_qty branch, the same one zero or negative net sales already use. The else branch still runs only when sales are positive, so there is no division by zero. I'm keeping the division on the raw f.sale_qty, because in that branch the value is known to be non-null and positive.

The select list probably reads columns from e and f, such as latest sale date and sale quantity, and those can now be NULL. It still needs a look to see whether the C# mapping or the UI handles nulls or needs an isnull there as well. Tests should cover four items with positive stock: one with no daysum rows, which should appear; one with only sales older than the window, which should appear; one with net-negative sales, which should appear; and one with heavy recent sales, so that stock divided by sales is below @an_qty, which should stay excluded.